Several local and parameter names in this class are misleading or meaningless, which makes the code harder to read and review. Serialnumber.CompareTo calls the cast object "that_as_cfg" though it is a serial number. The pseudo-inverse lookup and row get/set helpers use "zz" and "foo". SetAdcGain names its gain argument "db", which reads like dark baseline. I want these renamed to say what they hold, with no change in behaviour.

The code works, but the names mislead. CompareTo casts its argument with "as Serialnumber" into a local called that_as_cfg, probably left over from a configuration type, and compares Rev values when the cast is non-null; otherwise it returns 0. GetPseudoInverse filters _pis with a lambda parameter zz and takes FirstOrDefault. The two row helpers hold the looked-up PseudoInverse in a local named foo, then read or write Points at the given row. SetAdcGain takes a Common.AdcGain named db. That is confusing, because SetDarkBaseline right below uses db230 and db275 for dark baselines. I will rename these to that_as_serial, pi and gain.

These are local and parameter names, so renaming them changes neither behaviour nor signatures. C# callers pass arguments by position unless someone uses a named argument such as db: somewhere, so I still need to search the project for that. I am not fixing anything else here. For example, the row helpers still dereference a possibly null result from GetPseudoInverse. The same cleanup goes into the analyte-set OrderBy ("hack") and the DIAG line parser ("db"). Existing tests should pass unchanged. Useful pins are that CompareTo returns 0 for a non-Serialnumber argument and orders by Rev otherwise, and that AdcGain is set to the value passed.